In EnemyController's drop methods, the local variables holding spawned drop objects have misleading or generic names. The boss dropper is held in `boss`, and both coin and power-orb spawns use `temp`. These should be renamed to say what each variable actually holds, so the drop code reads clearly and is easier to maintain.

In procBossDrop, the transform spawned from the POOL_ITEM pool is the bossDropper's instance, yet the variable is called `boss`. That reads as if it were the boss enemy itself, when it is really the item dropper that receives StartDrop(orgHealth). In procNormalDrop, the coin and power-orb spawns are each stored in a variable named `temp`. Each sits in its own if-block, so the names do not clash, but they tell the reader nothing. I'll rename these to dropperObj, coinObj and powerOrbObj so each name matches what was spawned.

This is a pure rename of locals. Spawn arguments, pool names and the StartDrop call stay the same, and nothing outside these methods refers to the locals, so nothing else needs to change. I'm keeping the unused coinObj and powerOrbObj assignments rather than dropping them, since leaving the structure alone keeps the change behavior-neutral. Any existing drop tests should pass unchanged. At most, a compile check is needed.